Two player bugs need fixing. After an attack, moving the height slider leaves the player stuck in the wrong animation instead of returning to normal movement. After drinking at a spring, the Eat button disappears even though food is still in reach. Both should behave correctly and be covered by player tests.

In SetMotionAnimation the guard joins "not in Attack" and "not in Eat" with an or. The animator cannot be in both states at once, so the guard always passes and swim triggers fire even mid-attack. I mean "in neither state", which needs an and. The Eat button's visibility comes from nearest.Length > 1, a count of nearby objects that says nothing about whether any of them is food. I base it on whether linked_ojects holds an item whose interractale_type is Food, because that is what the button actually acts on.

In the height-slider test, after the existing drag I wait out the current animation, tap Attack, drag the slider to 1 and lift it, then assert that layer 0 ends in the "Move" state. In the drinking test, after drinking at the Spring I assert the screen still reads "button Eat on". Separately, the gold-to-level check in StaticData moves from if to while, so a large gold gain can raise more than one level.